Tests for disabled actions, such as inviting to an alliance while not in one or acting on an event that is over, only check that the toast count goes up. A toast with empty or wrong text still passes. The tests should confirm that the player actually sees the expected message.

Two tests fire a disabled action and stop at comparing `Toasts` before and after. One is the disabled invite-to-alliance button on a card; the other is `ActionDisabledClick` on a late event. That proves a toast was raised but not what it says. A broken localization key or a label left blank would go unnoticed. In a related test I am also pinning the repair-station popup's title and message, so this is part of checking on-screen text rather than just counts.

After each count check, I'll tick with `ExampleStart.TickUntil`, allowing up to 5, until some `GUI.ErrorMessage.ErrorMessage` object has a `UILabel` whose text exactly matches the expected message. For the invite button that is "You are not in an alliance.", and for the late event it is "This event is over." I wait instead of reading the label once because the label probably fills in after a frame or so. I match with `Any` over `FindObjectsOfType` because other toasts may still be on screen. The existing count and game-state assertions stay as they are.